The reader's field that tracks already-visited objects is named `ht`. That name says nothing about its role of resetting each graph node once and stopping cycles. Give the field a descriptive name so the reset logic is easier to read and maintain. Behavior must not change.

The reader keeps a private Dictionary<long, object> called `ht`. Its doc comment already explains the job: it holds objects already visited, grouped by their identity hash code, so each graph node is reset only once and cycles end. The constructor creates it next to setting Style from the flags. The reset path computes RuntimeHelpers.GetHashCode(reference). It calls TryGetValue to find an existing List<object> bucket and scans that bucket, or else creates a new list and adds it under the key. It then appends the reference. The name `ht` probably dates from a Hashtable and now only hides the intent.

I am renaming it to `visited` in every place it appears: the declaration, the constructor initializer, and the TryGetValue and Add calls in the reset loop. I keep the dictionary-of-lists shape, the key type and the comment as they are. Since the field is private, I expect nothing outside the class needs to change, but a quick search for other uses is worth doing. This is a pure rename, so no new test is needed. The existing tests for cyclic and shared references should still pass unchanged.